Several Unity scripts reach Transforms and GameObjects by roundabout routes. They go through `gameObject.transform`, call `GetComponent<T>().transform`, or call `.gameObject` on a reference that is already a GameObject. Behaviour is correct, but the indirection is noisy and costs extra lookups. The wanted outcome is to simplify these accesses without changing what any screen does.

In ControlPlayerNotificaciones, each notification panel and the paginator panel is parented with `SetParent(gameObject.transform, false)`. Inside a MonoBehaviour, `transform` is the same Transform as `gameObject.transform`, so the extra hop adds nothing. I'll call `SetParent(transform, false)` in both places. The `false` worldPositionStays argument stays, so layout is unchanged. The panels are still added to `listaNotificaciones`, and the paginator still goes into `miPaginador` and still gets `gameObject` through `recibirDatos`. The paging logic is not touched.

The same cleanup fits the other scripts. `transform.Find("PanelMenu").gameObject.transform.Find(...)` can chain `Find` directly. `botonMostrarPrograma` is used with `SetActive`, so it is probably a GameObject and `.gameObject` on it is redundant. I should confirm its declared type before dropping that. In the tweet and news lists, `GetComponent<PanelTweet>().transform` and `GetComponent<PanelNoticia>().transform` become `tweetTemp.transform`. That also drops a component lookup inside the loop. The child-name lookups by `Find` stay exactly as they are. No new tests are needed. A manual check that notifications and the paginator still appear in the list and in the right order would be enough.